The rough and fine pyramid scale setters and the high threshold setter in the parameter tab accept values only within hard-coded numeric bounds written straight into their conditions. These limits should come from the project's shared module definitions instead, so they are defined in one place, are easy to find and change, and stay consistent with any other code that uses the same limits.

Right now the RoughPyramidScale setter rounds the incoming value to one decimal. It accepts the value only if it differs from the stored value and lies between 1 and 20 inclusive. The FinePyramidScale setter checks only a lower bound of 1, and the HighThreshold setter accepts 1 to 255 inclusive. Values outside these ranges are dropped without notice. The numbers are magic literals, so the real limits are scattered and hard to keep in sync with the rest of the code.

I plan to replace each literal with a named minimum or maximum on ModuleDefine, which already seems to be the place for shared definitions. Those constants may not exist yet, so I still need to check ModuleDefine and add them with the same values: 1 and 20 for rough, 1 for the fine minimum, and 1 and 255 for the high threshold. That way behaviour does not change. I keep the comparison operators inclusive, and I leave the fine scale with only a lower bound, as its comment describes. A test should confirm that each boundary value is accepted, that values just outside are rejected, and that unchanged values raise no change notification.